When a new project is created from the new-project window, the saved project records the primary package's version but not which version of its steps definition it was made with. Opening the project compares that against the package's required version, so the project should record it at creation.

OnResultOfCustomizationMethod builds the ProjectInfo from the window's choices. It places the project file in the chosen location, or in a folder of the project's name there. It adds a single PackageInformation marked IsPrimary, carrying PackageVersion and Package from model.SelectedPackage. It never sets StepsDefinitionVersion. A freshly created project therefore probably saves with an empty or default steps-definition version. The check on opening, which compares it with the package's required version, then has nothing meaningful to compare and may reject the project or report a mismatch.

The simplest fix is to fill StepsDefinitionVersion from model.SelectedPackage.StepsDefinition.Version when the entry is built, next to PackageVersion, and to extend the summary to say so. I am relying on SelectedPackage always having a StepsDefinition here; that still needs a look, because a null one would throw. A test should create a project through this method and assert that the primary package's StepsDefinitionVersion equals the selected package's steps-definition version, and that the saved project reopens without a version mismatch.